The local variable that holds the current robot's attack parts in the attack-button setup of BattleManagerGUI is named `oks`. The name tells a reader nothing. It should say that it holds attack parts, so the button-filling loop reads clearly. Behaviour must not change.

When the attack buttons are enabled, the code fetches `GetRobotCardsOfAttack()` from the local team's current robot and stores the list in `oks`. It then hides every attack button and walks the list. For each index below `attackButtons.Length` it activates that button and calls `SetRobotPart`; parts past the last button are dropped. The name `oks` is unclear and hides the fact that the list is attack parts. The same cleanup is happening elsewhere, where `multiplier` becomes `delay` and `idFile` becomes `popupTerm`, so this is one of several name-only fixes.

I'll rename it to `attackParts`, which matches the method it comes from. I'll change only this local and its two uses, in the loop bound and the indexer, and leave the hide-then-fill logic and the bounds check as they are. The variable is local, so nothing outside the method is affected. There is nothing new to test beyond checking that it compiles and that the buttons still fill the same way.